The engine has no stable way to tie the start and completion audit entries of one machine in a delete to the same group. It also has no timer of its own that can be stopped first when pending requests are cancelled. Without it, scheduled tasks keep running after a cancel.

Right now the engine keeps `currentSearch` for the search under way. It holds nothing per machine for deletes and owns no timer. When a delete runs across several providers, the start entry and the completion entry for one machine are logged separately. Nothing ensures both carry the same audit group id, so they can end up in different groups. On cancellation there is also no engine-owned timer to shut down before other work is torn down.

I am adding two fields. The first is a dictionary keyed by `ProviderDescriptor` that maps each machine to its audit group id, so the completion entry can find the id the start entry used. The second is a `MultiTaskTimer` owned by the engine, which needs the `CalnoRix.General.Timers` using. The field name `providerNames` does not quite match its role; it holds group ids. Code elsewhere in this file still has to fill the dictionary when a delete starts and read it on completion. It also has to clear entries, probably when the delete ends, so repeated deletes get fresh groups. The cancel path has to dispose the timer before anything else. A test should check that one machine's start and completion entries share a group id, and that no timer task runs after a cancel.